The ships management panel's repair, scrap and sell tooltips format their cost through the shared float-to-string helper, but they pass it named arguments, wordSeparator and wordWrap, that its signature does not have. Its flags are percent and signed, so the panel does not compile and the build is blocked. These calls should build again and still show the cost as a plain whole number, with no percent sign and no leading plus. The same pass should tidy the small style issues that surfaced alongside, so the build is clean.

Right now the panel builds three kinds of tooltip text from a float total, num: the fleet repair description, and the scrap and sell descriptions. The scrap and sell text comes in three cases: some selected ship cannot be scrapped, ships are selected, or no ships are selected. Every one of these calls goes through Cyrotor.Extensions.FloatExtensions.ToString(num, 0, wordSeparator: false, wordWrap: false). The helper's signature is ToString(this float f, int decimals = 0, bool percent = false, bool signed = false). C# rejects a named argument that matches no parameter, so all seven call sites fail to compile.

The cause is only a naming mismatch at the call sites. The value the panel wants hasn't changed. It wants zero decimals and both flags off. With percent and signed both false, the helper formats with "F0" and returns the bare number: no "%" suffix and no "+" in front. That is the plain cost the tooltips read as.

There are a few ways to fix it. I could rename the helper's parameters to wordSeparator and wordWrap, but that would put misleading names on a shared utility. They have nothing to do with separators or wrapping, and every other caller would read them wrongly. I could also drop the two trailing arguments, since both default to false. That leaves the call depending on defaults the reader has to look up. I'll pass false, false by position instead. That keeps the call sites in the same shape and keeps the intent explicit, and it gives exactly the percent: false, signed: false behaviour without naming parameters that might be renamed again. Naming percent and signed would also be fine. Positional is simply the smallest edit across seven near-identical lines.

On edge cases, "F0" rounds rather than truncates, so a fractional cost shows as the nearest whole number. A negative num would print with its minus sign and no plus, since signed is false. The number goes through the default float ToString with the current culture. "F" formatting adds no group separators, so a large total prints as one unbroken run of digits. If the old wordSeparator flag meant thousands grouping, that grouping does not happen here. I'm accepting that for now rather than adding a formatting option nobody asked for. The tooltip layout itself doesn't change. Gui.Localize, Gui.FormatFailureInfo plus string.Format, and Gui.FormatFailure with FailureFlags.NoShipsSelected are used exactly as before.

Other code probably calls this helper with the same stale argument names, so I still need to search the project for wordSeparator and wordWrap and fix any remaining uses the same way. In the same cleanup I'm switching String to string in a few places: VideoStateManager, GuiEndGameSummary and AIManager. I'm also removing using aliases that are no longer used, CyrotorEnumerable and Stopwatch. Neither of those changes behaviour.

A test should pin down the helper's contract, since the panel relies on it. With decimals 0 and both flags false, a value like 12.6 should come out as "13" under an invariant culture, with no "%" and no "+". Separately, percent should multiply by 100 and append "%", and signed should prefix "+" only for values at or above zero. For the panel itself, a check that the scrap and sell tooltips contain the whole-number cost in each of the three branches would catch a future signature mismatch early.